When a level starts with intro speech, the hero can already move while the narration clips are still playing. The hero should stay frozen until the intro speech has finished and only then be freed, so players don't wander off mid-narration.

Right now, when the level container becomes active and the home-town settings are applied, the code sees a kinematic Rigidbody2D on the hero and immediately sets isKinematic to false. It does this no matter what the LevelCreator's own audio source is doing. So if intro speech is playing on that source, the hero is unfrozen at once. The fix is to also require !audio.isPlaying before releasing the body there. While speech runs, the hero then stays kinematic.

That leaves the hero stuck unless something frees it later. The natural place is the branch that already detects the last clip in levelCreatorRoom.introSpeechClips, right before LevelCreator disables itself. I'll set hero.rigidbody2D.isKinematic = false there. I'll guard it with i >= 0 because IndexOf returns -1 for a clip that isn't in the list. A -1 only reaches this branch if the list is empty, and then there is no speech to wait for. This is probably harmless either way, since the first place already frees the hero when nothing is playing. A test should check two things: the hero stays kinematic through every intro clip, and it becomes dynamic right after the last clip ends.